When sale records are updated, the modification timestamp is written as the machine's culture-dependent date string. The stored format then varies with regional settings and can be misparsed or rejected by the database. The timestamp should be written in one consistent format everywhere it is set.

Right now the update command binds @modified_datetime to System.DateTime.Now.ToString(). That string follows the current thread culture: day/month order, separators and AM/PM all depend on the user's regional settings. The column probably gets parsed by the database or compared against other dates later, so a value written on one machine can be read as a different date on another, or fail outright. The same pattern shows up in the other sale forms, both in a parameterized update and in a concatenated SQL string wrapped in SngQuote.

The codebase already has PblFunction.FormatDateTime, so I'll route DateTime.Now through it in each of these spots. I'm choosing that over a per-call format string or InvariantCulture because it keeps every sale screen writing one shared format. Passing a real DateTime to AddWithValue is another option, but it wouldn't help the string-built query elsewhere. I still need to check what format FormatDateTime produces and confirm it matches what other writers of modified_datetime use. A test should set a non-default culture, such as one with day-first dates, and verify that the stored value is the same as under the default culture.